In CameraManager, the code that works out the NGUI UI width and height stores its conversion factor in a local called `h`. That name reads like a height, not a scale. Rename it so the arithmetic and the comments around it are easy to follow, with no change in behaviour.

Both the width and the height getters compute `(float)ui_root.activeHeight / Screen.height` into a local named `h`. They then multiply a screen dimension by it and round up with Mathf.CeilToInt. The comment already calls that value NGUI height per screen pixel, which is a scale factor. In the width getter, `Screen.width * h` looks like it multiplies a width by a height. In the height getter, `Screen.height * h` hides the fact that Screen.height cancels out. Calling it `scale` in both places matches the comments and makes the two getters read alike.

I am only renaming the local. I am not pulling the factor out into a shared helper or simplifying the height getter to return activeHeight directly. Either of those would change more than readability and could alter the rounding. The expression, the CeilToInt calls, the 640 default and the null check on ui_root all stay the same. Both locals are scoped to their own blocks, so nothing else refers to them. Existing behaviour should hold, for example 1138 for activeHeight 640 on a 1920x1080 screen.